The Rhino plugin core no longer builds against the current Callaro schema library. The schema's types have moved on: some names now clash with Rhino's own types, some value types no longer build the way they used to, and enums now differ from the plugin's local ones. The plugin needs to compile again and keep producing the same data: the same axis mapping, transforms, materials, textures and visibility and lock rules. The common conversion helpers should also be easier to call directly on the Rhino objects, transforms and materials they take, so call sites read naturally.

The conversion class holds static helpers that map between Rhino and Schema types. ExtractVector3 builds a Schema Vector3 from a Point3d and swaps Y and Z. ExtractTransform and ParseTransform move transforms in each direction. A group of getters resolves an object's color, material, layer, texture, visibility and lock state. They are all called as Conversion.X(arg). Against the updated schema, several of these spots break. The file aliases Compression to Callaro.Schema.Compression, and that alias probably no longer resolves or is no longer needed. The text dot node sets Justification to an unqualified TextJustification.MiddleLeft, which probably now resolves to more than one type because Rhino has a type of the same name. ExtractVector3 calls a three-argument Vector3 constructor that the new schema type probably no longer has.

The fixes in this file stay small. I drop the Compression alias. I qualify the justification as Schema.TextJustification so the choice is explicit. I build the Vector3 with an object initializer that sets X from pt.X, Y from pt.Z and Z from pt.Y. This keeps the existing axis swap and the float narrowing exactly as they are. I could add a local using alias for TextJustification, as other files do for Transform and Mesh. But this is a single use, so qualifying it inline is clearer.

While I have the helpers open, I add `this` to the first parameter of the main ones. That covers ExtractVector3, ExtractTransform, ParseTransform, ExtractGeometry(RhinoObject, Transform), GetObjectColor, ExtractMaterial, GetObjectMaterial, GetObjectLayer, GetMaterialTexture, GetTextureHash, ExtractTexture, ExtractNode(Layer, RhinoDoc), GetIsLocked(RhinoObject) and both GetIsVisible overloads. Calling them as extension methods is purely additive. Existing static calls such as Conversion.ParseTransform(obj.Transform) in the trackable code keep compiling unchanged. Extension methods need a non-generic, top-level static class, so I still need to check that the containing class is declared that way before relying on this. The two GetIsVisible extensions take different receiver types, RhinoObject and ObjectAttributes, so they do not become ambiguous. The RhinoObject overload still forwards to the attributes one. The ObjectAttributes overload of GetIsLocked stays a plain static method.

The same schema update ripples through the other files. User, hand, controller, interactor and trackable code now cast schema enum values to the plugin's local enums where they were assigned directly before. Those files gain a Transform alias, except the controller file, which already had one, and XRUser also gains a Mesh alias, to avoid clashes. XRUser qualifies System.Drawing.Color. The logger qualifies Microsoft.Extensions.Logging.ILogger. Stale usings for old namespaces are dropped. The feature-flag mapping moves to the renamed flags. The document watcher passes broadcast instead of synthetic and casts display mode and interactivity to the Schema enums. Those enum casts work by numeric value, so they are only correct if the member values line up on both sides. I want to confirm that rather than assume it.

There are a few edge cases to keep in mind. ParseTransform must still return identity when every part is null and must still apply scale, then rotation, then translation. GetObjectMaterial must still return null when the material index is -1. GetTextureHash still throws on a missing file, and I leave that as it is. Text dots must keep the MiddleLeft justification after the qualification.

For tests, the first one should pin ExtractVector3 on a point with three distinct coordinates, to check that Y and Z are swapped and X is unchanged. A second should round-trip a composed Rhino transform through ExtractTransform with a scale factor of 1 and back through ParseTransform, and compare the result within a tolerance. A third should check that ParseTransform of an all-null Schema.Transform gives identity. A fourth should confirm that GetIsVisible reports false only for the Hidden mode.